The UI tests wait a fixed "wait 600" after reaching the main screen, so that its late-loading views can appear before anything on them is clicked. The pause is repeated across many tests and scattered through the scripts. It slows every run, and it hides what the tests are actually waiting for. I want each test to move on as soon as those views are really loaded, using one shared waiting step instead of a guessed delay.

In this file, the OpenSettings script logs in as a guest, waits until the StartGamePanel's SettingBtn appears, then sleeps "wait 600" before clicking it. The runner test adds its own "wait 600" after AccountTests.TypedLogin before clicking the main screen's SettingBtn. The pause covers the main screen's late views. Seeing the button exists is not enough, because clicking it too early probably races those views. A fixed 600 is a guess and is paid on every run.

Other test files are losing the same "wait 600", so I want a single step owned by AccountTests, something like AccountTests.Views, that waits on the late views themselves. The guest path has no shared prefix, so OpenSettings uses that step in place of the wait. The runner test can simply drop its wait, because TypedLogin is probably built on the shared login sequence (LogIn), which now ends with that step. I still need to confirm that before relying on it. I should not add a second wait after TypedLogin, because it would double up. Each test should still pass unchanged. Settings should open, and the control-mode flow and the adventure run should behave as before, only without the idle delay.